The event provider for folder events names the delegate parameter of every add_ and remove_ accessor `h`. That name tells a reader nothing, and doc comments that refer to it read poorly. The stores are also written as `= (h);`, with redundant parentheses. The sibling providers for linked buttons and button combos are being brought to a clearer style in the same pass, and the folder provider should match them. Behaviour must stay exactly as it is: same advise/unadvise order, same first-match removal, same lock handling. Only the code's readability should improve.

The folder event provider has add_ and remove_ pairs for ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore and PressedAfter. Each add_ takes the lock and advises a new `_IFolderEvents_SinkHelper` on `m_ConnectionPoint`. It stores the returned cookie in `m_dwCookie`, assigns the delegate to the event's field and appends the helper to `m_aEventSinkHelpers`. Each remove_ walks the list from index 0 to `count`. It looks for the first helper whose field is non-null and `Equals` the passed delegate. It calls RemoveAt, then Unadvise, and releases the connection point when `count` was 1. All of that stays as it is. The only problem is naming: the parameter is `h` everywhere, and the stores wrap it in needless parentheses.

I'm renaming `h` to `handler` in all twelve accessors. That covers each signature, the assignment in each add_ and the `Equals` argument in each remove_. At the same time I'm dropping the parentheses around the stored value. I considered a wider cleanup, such as folding the six near-identical pairs into a generic helper or swapping the ArrayList for a typed list. It would touch the lock and list logic, though, and the aim here is a change with zero behavioural risk across many provider files. A rename of a local parameter can't change what the code does, so I'm holding to that. Parameter names on these public methods are visible to named-argument callers. Callers probably reach these methods through event syntax rather than calling `add_ClickBefore(h: ...)` directly, but that deserves a quick search.

The doc comments in this file talk about advising a new sink on each add and removing the first matching sink. They don't name the parameter, so they need no edits. In the linked-button provider, though, one summary does say "equals h", and that text has to become "equals handler" so it doesn't point at a name that no longer exists. I'm also checking for any `<param name="h">` tags, since the compiler would warn about a stale one.

The sibling files get the same treatment. The linked-button and button-combo providers rename `h` in the same way. The combo provider's `Equals(h) == true` also drops the redundant comparison with true. The option-button provider already uses `EventSink` as its parameter name, so I'm leaving that name alone and removing only `== true`. Renaming it too would widen the change with no gain. This folder file has no `== true`, so the rename and the parentheses are all it needs.

Edge cases are unchanged because the logic is. Adding the same delegate twice still creates two sinks. A remove still takes out only the first match. A null or never-added delegate still matches nothing, because the null check on the field comes first and `Equals` on a delegate returns false for null. The count-before-RemoveAt rule for releasing the connection point is untouched.

For tests, a rename needs the build to succeed and the existing behaviour to hold. A useful check subscribes the same handler twice to ClickBefore, removes it once and confirms one sink remains. It then removes it again and confirms the list is empty and the connection point released. A handler that was never added should leave the list unchanged. Running that for one event per provider pins down that no accessor was mis-edited.